The camera drag-and-fling code and the gravity toggle button are hard to read. Temporaries are called `what` and `what1`. The sample index used for the fling velocity is called `lastPos`, but it points at the oldest recorded sample, not the newest. The gravity flip takes several steps to negate one value. Please make these sections say what they mean so the fling maths and the camera movement can be checked at a glance. Dragging, flinging and the gravity toggle must behave exactly as they do now.

When Fire1 is released after a drag of more than 10 pixels, the code estimates a fling velocity from the ring buffer `positions`. It takes the newest sample at `posNum % ARRAYSIZE` and an older sample at an index that starts at 1. Once `posNum` exceeds `ARRAYSIZE`, that index becomes `(posNum + 1) % ARRAYSIZE`, the oldest slot still in the buffer. That index is named `lastPos`, and its x and t are `next` and `nextT`. So "last" sits next to the newest sample's `lastX`/`lastT` while meaning the opposite. I'll rename these to `firstPos`, `firstX` and `firstT` so the velocity reads as (last − first) / (lastT − firstT). The guard against equal timestamps and the 0.01f / `guiScale` scaling stay exactly as they are.

In the `mouseDown` branch, the new x is built in `what1`, then copied into a `what` vector and assigned back. Since `transform.position` is a struct, I still need a local copy. I'll name it `position` and add the offset with `+=`. The expression `(mousePos.x - lastX) * 0.025f / guiScale` is unchanged, so the result matches. The gravity button does the same thing: it copies `Physics.gravity`, sets y to its negation and writes it back. `-gravity.y` equals `y * -1`, and the loop that wakes every Rigidbody is untouched.

Nothing outside these blocks needs to change, because each renamed local is scoped to its block. The field `lastX` used during dragging is still read and then updated from `mousePos.x`. A check should confirm three things stay the same: the fling velocity for a given sample history, both before and after the buffer wraps; the camera offset per frame of dragging; and that pressing the gravity button twice restores the original gravity.